When a DTP calibration fails before its first point is set, for example because the iQA is not open and enabling the first synth throws, the sweep log file stays open. Later attempts to open, move or delete that log then fail, which also breaks cleanup of temporary directories in tests. A failed start should release its log file, just as a finished or stopped sweep does.

In the sweeper's start path, any exception is caught, StopSweep is called, and the exception is rethrown. StopSweep probably closes m_log only when the sweep has reached its running state. A failure this early never gets there, so m_log stays open and the file handle leaks. I plan to close m_log explicitly in that catch block and set it to null, right after StopSweep. I would rather not change StopSweep's condition, because other callers probably rely on it, and widening it could change how a stopped-but-not-started sweep behaves elsewhere. The null-conditional close copes with two cases: a log that was never created, and a log StopSweep already closed and nulled. That last case still needs a look to confirm that Close is idempotent, or that StopSweep nulls the field. Nulling the field also keeps the next run from reusing a closed writer.

The test needs an iQA that is not open. I'll use a simulated RTF connection, set LogFileName to a temp path, then build a real DtpSweep. StartDTPCalibration should throw ConnectionException. After that, opening the log with FileShare.None must succeed, which proves the handle was released. The finally block closes the RTF and deletes the directory. That delete would also fail if the handle leaked.